The business-logic classes have `GetAll` and `GetPagedList` methods that store the data-access result in a throwaway local and then return it. This adds nothing and clutters many files. The methods should pass the result straight through, and behaviour must stay exactly as it is.

In this class, `GetAll` assigns `tb_b_JobStatusDal.GetAll()` to a local list and returns it. `GetPagedList` does the same with `tb_b_JobStatusDal.GetPagedList(...)`, which also writes the count into `totalRecords` through `out`. Neither method checks, transforms or logs anything between the call and the return. The local only adds a name and blank lines, so returning the call expression directly gives the same result. The same pattern appears across many sibling business classes, and I am cleaning them up together so they read alike.

The one thing to watch is the `out totalRecords` argument. In this class it is not a parameter of `GetPagedList`; it is probably an instance field that a later row-count method reads. The DAL call still has to write to that same target, so the argument stays untouched. Signatures, XML doc comments and region markers stay as they are. No new tests are needed. Existing tests should still confirm that the list from the DAL is returned unchanged and that `totalRecords` is set after paging.